When a batch passed to the search runner includes a target that has no fragment masses, I need that target to still come back in the results, in its original position, with an empty hit list. It must not be dropped or cause an error. Downstream reporting expects exactly one result per input target, in order.

The only change is a new test, so what matters is the contract it pins down. RunSearch takes an array of ITarget and returns result pairs, one per target. A target built with no IInferredNeutralMass fragments is an edge case the search path may not handle cleanly. Scoring or candidate lookup could skip it, throw, or return a shifted sequence. I'm not changing production code here. Whether the runner already behaves this way still needs checking by running the test.

For the test, I build a runner with BasicSearchAlgorithm over the Known candidates and a 10 ppm fragment tolerance. I then submit a full target together with a MadeTarget that reuses the full target's first precursor but has an empty fragment list. I assert that there are two pairs, that the first has hits, and that the second refers to the same empty target instance via Assert.Same. That second pair must have no hits, which catches both reordering and spurious matches.